On floor 3, when I drag a cup past the foot of an existing two-cup stack and then up onto the top cup, it isn't stacked when I let go. Touching the occupied bottom cup on the way seems to break the snap. A cup released over the top of a stack should sit on that top cup's snap point, whatever it touched on the way.

The enter handler, as I understand it, skips counting an item that already has something on top, unless that something is this cup. The exit handler in PlaceSameObjetOnAnother decrements m_InTrigger for every matching exit, before the snapped-below check. So a cup that brushes the taken bottom cup never counts up for it but still counts down when it leaves. m_InTrigger then ends one too low, which probably explains why the later contact with the top cup leaves no snap on release. I will guard the decrement with the same condition the entry uses: psooa.m_SnappedTop is null or is this. The entry and exit counts then stay balanced. Resetting or clamping the counter would hide the mismatch instead of fixing it. The cycle guard also compares m_SnappedBelow with this twice. The second comparison should be psooa.m_SnappedBelow == this, so a cup can't snap onto the cup that sits on it.

For the test, I'll clone Cup2 into a third cup and stack Cup2 on Cup1. Then I drag the copy to a point near Cup1's foot, on to Cup2's position, and release. It should pin cup3.m_SnappedBelow as cup2 and cup2.m_SnappedTop as cup3. It should also check that cup3 sits exactly at cup2's SnapPoint.